When an offer's content is previewed or prepared without its embedded dynamic content, the parameter list still asks for every parameter, including those that only the dynamic content uses. Those parameters should be left out when dynamic content is excluded. Anything the rest of the content also needs should stay, so users aren't asked for values that never take effect.

Today the only way to get preview parameters from this content interface is the IParameterContainer call. It collects parameters across everything embedded, dynamic content included, and has no notion of leaving the dynamic parts out. Callers that render without dynamic content, probably the Eloqua email path that builds dynamic content assets separately, therefore get a superset. I'll add a default interface method overload that takes includeDynamicContent. When the flag is true it returns the container result unchanged. When it is false it walks GetUpdatedEmbeddedObjects().LinkedObjects and sorts each linked attribute, or each nested container's parameter attributes, into a dynamic-only set or a used set, depending on whether the object is DynamicContent.

The filter keeps a parameter when some non-dynamic object uses its attribute, or when no dynamic object references it at all. That second condition preserves parameters from the body itself, which aren't embedded objects. An attribute shared by dynamic and normal content must survive. Tests should cover a dynamic-only attribute being dropped, a shared one kept, a body-level one kept, and the true flag matching the old output. Callers then need updating to pass the flag.